In the encyclopedia detail screens for turrets and characters, the layout code uses a throwaway rectangle with the meaningless name `tempRect2`. It sits next to a `tempRect` that does something else, so it is hard to tell which rectangle positions what. The variable should be named for its role, with no change to what appears on screen.

In the turret details panel, `tempRect2` is copied from `rect` and given a height of 50 and a quarter of the width. It then steps right by its own width to place three labels: damage, range, and attacks per second, the last computed as 1 / cooldown. A separate `tempRect` also exists, and its height feeds into `rect.height` further down. That makes the two names easy to confuse when reading the layout. I am renaming `tempRect2` to `statRect` here, since all it does is lay out the stat row. The characters panel has the same pattern, where the rectangle walks through skill slot columns and rows, so there I call it `skillRect`.

This is a pure rename. The arithmetic, the quarter-width choice and the label contents stay exactly as they are. The known oddities also stay untouched: the infinity shown when the cooldown is zero, and the division by `slots.Count` in the character view. Fixing those is separate work. I need to replace every use of the variable, including the hover-tooltip rectangle copy in the character view, or the code won't compile. There is no behaviour to test beyond checking that both panels render the same as before.